The UI scripts in the Brinonor.OilHunt2 namespace are hard to read and maintain. They are full of redundant casts such as `((Component) this).GetComponent<...>()` and `(UnityEngine.Object) x == (UnityEngine.Object) null`, fully qualified nested type names, explicit delegate wrappers and default arguments, and meaningless local names like `vector2_1` or `num`. The device offset component is one of these scripts. The wanted outcome is idiomatic Unity C# that does exactly the same thing at runtime and is easier to review. Serialized data and behaviour must not change.

The device offset component does a few simple things. It looks up its `RectTransform` in `Reset` and `Awake`, and disables itself when there is none. In `Awake` it records `originalPosition`. It then walks the Android list and applies the first entry whose `deviceName` exactly matches the device model, placing the rect at the original position plus the offset. Every null check is written as a cast of both sides to `UnityEngine.Object`. The fields and loop use `UIDeviceOffset.DeviceOffsetIOS` and `UIDeviceOffset.DeviceOffsetAndroid` even inside the class itself. The foreach variable is called `offsetsAndroid`, which shadows the field of the same name and makes the loop confusing to read.

The cleanup is purely syntactic. `this` already derives from `Component`, so `GetComponent<RectTransform>()` needs no cast. A plain `this.rect == null` still resolves to Unity's overloaded operator because `rect` is statically typed as `RectTransform`, so destroyed-object semantics are preserved. The nested types can be named without the outer class qualifier from inside the class. Renaming the loop variable to `device` removes the shadowing. I am deliberately not touching the logic, so the iOS list stays unread in this method, exactly as before.

For serialization, changing how a field's type is written in source does not change the type itself. So the `[Reorderable]` attributes and the existing serialized arrays should keep working, though I'll check one scene in the editor. The same pattern applies across the sibling UI scripts: drop `(UnityEvent)` casts and `new UnityAction(...)` wrappers, and rely on defaults in `MasterAudio.PlaySound`. A quick check is that a matching model still moves the rect to original plus offset, and that a missing `RectTransform` still disables the component.